The shared HotspotShared code has naming problems that make it harder to read and search. In FavoriteFeedItemViewModel the wrapped feed-item JSON model lives in a field called just `j`, and the constructor parameter has the same name. That single letter tells a reader nothing, and it is awkward to grep for. This file should read clearly, in line with a wider naming cleanup across the shared view models. None of this should change behaviour: the same ids, sources, dialog text and presentation fields must come out exactly as they do today.

FavoriteFeedItemViewModel wraps a FavoriteFeedItemJsonModel in a private field named `j`, set from a constructor parameter also named `j`. Every member reads through that field. DealPlaceId parses `deal_place_id` and falls back to -1. ItemSource compares `source` against exactly "facebook" or "twitter". ToggleFollowing formats `name` into the unfollow dialog's message and title. GetPresModel turns `date_created` from Unix seconds into local time, builds the byline from `name`, and copies `message`, `image_url` and `thumbnail` into the pres model.

The only problem is readability. A one-letter field used across several members is hard to scan and harder to search, since searching for `j.` will also hit other files. The rest of this cleanup is fixing similar naming in neighbouring shared classes. PlaceViewModel gets the same field rename, and its `LargImageUrl` becomes `LargeImageUrl`. Misspellings such as `DayEndime` and `redemtptionString` get corrected, and PascalCase locals like `DealNameAndPlace` become camelCase. This class should match, so I'm renaming the field and the parameter to `json`. That is the name PlaceViewModel's field gets in the same cleanup.

I could name the field after the type, something like `jsonModel` or `feedItem`. But `json` keeps the two view models consistent and keeps every access short. I'll rename the constructor parameter along with the field so that `this.json = json` reads naturally. A parameter named `json` shadows the field inside the constructor, so the `this.` qualifier is required for the assignment to reach the field. The field is private, so nothing outside the class can depend on its name.

Behaviour has to stay exactly the same. The -1 fallback for a missing or non-numeric id stays. The lowercase-only source matching stays. The byline length arithmetic is untouched. The epoch-plus-seconds conversion is unchanged, and `HasPostImage` still depends on `image_url` not being null or empty. Other renames in this cleanup, such as `LargImageUrl` and `DayEndime`, do change member names that callers use, so I still need to check every reference to them, including platform-specific projects. A missed reference would only show up as a compile error.

Tests only need to confirm that output is the same as before. With a fixed JSON model, DealPlaceId should give the parsed value for a numeric string and -1 for a null or non-numeric one. ItemSource should map "facebook", "twitter" and anything else, including "Facebook", to the three sources. GetPresModel should copy `message`, `image_url` and `thumbnail` through and set `HasPostImage` false for an empty image URL.